The cache invalidators here decide whether to resolve a negative cacheIdx from the current data source by checking the data source kind against SQL Server and DAO. Sibling files check other kind names for the same rule (MSSQL, SqlServer, Oracle), so it is unclear which sources actually resolve an index. The wanted behaviour is one rule everywhere: only profile and materials data sources look up the index through becy, and every other kind passes the negative value on unchanged. The doc comments should say the same, so readers and callers can rely on them.

Every invalidator in this file has the same shape. When cacheIdx is not negative, it goes straight to begf with no lookup, even if it is 0 or 1. When it is negative, the method reads GetDsnKind(GetDsnManager()). For the two accepted kinds, it replaces the index with becy((int)GetDsnIndex(GetDsnManager())) and returns early if that result is below 2. For any other kind, the negative value goes on to begf as it is. Right now the accepted kinds are eDSN_SQLServer and eDSN_DAO.

The trouble is that the neighbouring invalidators express this rule with different member names: eDSNMSSQL/eDSNMSSQLLocal in one place, SQLServer/Oracle and SqlServer/Oracle in others. They all go through the same AstDSNDefinitions.DsnKind, so the names probably do not all match what the enum really holds. Even where they compile, they say the remapping applies to database engines. The kinds that should trigger it are the profile and materials data sources. So I am changing the condition in every method here to DSN_PROFILE and DSN_MATERIALS, which matches what the other files now use.

The code suggests a different route: fold the repeated kind check, becy call and below-2 return into one shared helper. I am not doing that here. The bodies around each check differ slightly, and the goal is to correct which kinds qualify, not to restructure many methods at once. Touching only the condition keeps every method's control flow exactly as it is. The early return, the begf call and the pass-through for other kinds stay unchanged, which makes the change easy to check method by method.

A few edge cases need to keep their current behaviour. A non-negative index of 0 or 1 still reaches begf, because the below-2 return only applies after resolution. A resolved index of exactly 2 still reaches begf. For a data source that is neither profile nor materials, a negative index such as -1 still goes to begf as -1. GetDsnManager is still called twice, once for the kind and once for the index, so both calls must return the same manager. The existing comment about that stays.

The doc comments in this file need to match the code. Where they say "SQL Server and DAO" or "SQL Server or DAO", they should now say profile and materials. The companion files get the same rewording in their comments and conditions, because they describe the same rule. I also need to check that nothing else in the project still uses the old kind names for this decision, and that the definition of AstDSNDefinitions.DsnKind does expose DSN_PROFILE and DSN_MATERIALS.

A test should pin down the resolution branch for both kinds. With a negative cacheIdx, a profile or materials source and a becy result of 3, begf should be called with 3. With a becy result of 1 or 0, begf should not be called at all. With any other kind and cacheIdx -1, begf should receive -1 and becy should not be consulted. A non-negative input of 0 should reach begf unchanged, with no kind lookup. One such case per invalidator would also catch any method whose condition was missed.